The equipment model in the customer UI names the rights-feature enum only by the short name `Constants`. That short name does not reliably point at the environment constants. The equipment list, the meters security check and the meter-request login all depend on it, so the site cannot be trusted to build and start.

The wanted outcome is that these checks refer unambiguously to the intended rights features and behave exactly as before. The site should then start, with the home page redirecting to a working login page.

Right now the model uses the bare name `Constants.enmRightsFeatures` in three places. The first is the default for the `securityRight` parameter of `Load` (`EquipmentView`). The second is the `SimpleAccessCheck` guard for `Meters`. The third is the `Features` session value, where `Meters` is ORed into `Globals.Environment.Session.FeatureMask`. All three rely on how the compiler resolves the short name from inside `DaltaVik.CustomerUI.Models`. That resolution probably stops finding the environment constants, or starts finding a different `Constants`, once other parts of the project change. The intent is plainly the environment's rights enum, since the same lines already reach into `Globals.Environment.Session` and `Globals.Configuration`.

I'll spell out `Globals.Environment.Constants.enmRightsFeatures` in all three places. A using alias would also work, but it hides the source the same way the short name does. Routing through `einfo.Constants`, as the meter-source code elsewhere now does, doesn't fit here: the `Load` default must be a compile-time constant and has no `einfo` to draw on. I'll keep the other two spots the same for consistency, even though `einfo` is in scope at the meter-request line. A fully qualified enum member is still a valid default value, and the feature bits stay the same, so behaviour should be unchanged.

Other uses of the short name across the project still need a look. A start-up test should pin down that the home page redirects to `/Gateway/Login` and that the login page renders.